When scoring a cure, the code that counts matching picked items and the code that then removes them from the remaining list use two separately written copies of the same type-or-id matching rule, and removal searches the list again for every item. The items removed should be exactly the ones counted, with the rule in one place so the two cannot drift apart.

Right now, for each cure entry, I pick the matching rule from diseaseData.diseaseType. Type 0 matches by itemType and any other type by itemId. I count the matches in leftList with FindAll, cap the count at item.count, and then loop that many times. Each pass calls Find with a lambda that restates the same conditional before calling Remove. The results agree today, but the rule is written twice, and every pass starts a fresh linear scan and checks the disease type again inside the lambda.

I'll keep the list FindAll returns instead of only its Count, take sameCount from it, and remove sameItems[i] directly. That keeps the rule in one expression. The loop bound thisCount is never more than sameCount, so indexing stays in range. Remove still scans for the element and still depends on element equality. Probably the items are reference types, so the exact counted instance is removed, but that is worth confirming. A test should pin curCount for both disease types, for picks beyond the required count, and for two cure entries competing for the same items, so that items counted by the first entry are not counted again.